Cloning DataExchangeProperties gives a copy whose ExchangeStrategy can differ from the original's. The clone copies the private default strategy field and ignores any strategy assigned through the public property. A clone should expose a copy of the strategy the original actually exposes.

Right now Clone does a MemberwiseClone and then sets the copy's ExchangeStrategy to a clone of the private _exchangeStrategy field. The existing comment says ExchangeStrategy is a separate auto-property, so the field and the property can hold different objects. If a caller assigned a strategy through the property, the clone drops it and gets the default field's strategy. The copy then behaves differently from the source, which is the opposite of what Clone promises.

I want to clone what the property exposes and fall back to _exchangeStrategy only when the property is null. That keeps the current behaviour when nothing was assigned. It also avoids a null dereference if the property was never set. Dropping the field entirely isn't safe, because the property may start out null. I could make the property return the field instead, but that changes the type's public surface beyond Clone. One edge case: if both are null, Clone still throws, as it does today. I'm assuming the field is normally initialised, and that needs a look. A test should assign a custom strategy, clone, and check that the clone's strategy is a distinct instance equivalent to the custom one, not to the default. A second test should check that an unset property still yields a clone of the default.